When the R key or the on-screen reset button is used before the player reaches the first checkpoint, the game indexes one slot below the start of the checkpoint array and throws. Resetting this early should do nothing and raise no error.

Both reset paths in PlayerCar_Script, the R key in the update loop and the reset button in OnGUI, check only Timer_Script.startRace. Then they read checkPointsArray[carsController_Script.player_checkPoint - 1] to copy that checkpoint's y angle onto the car. player_checkPoint is read as 1-based, so until the first checkpoint is passed it is probably 0. The index becomes -1 and the lookup throws. I could clamp the index to 0 and send the car to the first checkpoint, but the car has not reached it yet, so that would turn it toward a spot it never passed. Treating a reset with no checkpoint as a no-op is simpler, so I add player_checkPoint > 0 to both conditions.

The same -1 read happens in carsController_Script's wrong-way check, which needs the same guard, or "Wrong Way" breaks before the first checkpoint. A test should load the gameplay scene, press R and click the reset button before any checkpoint. It should assert that "Wrong Way" is not drawn and that no errors are logged. The existing reset-to-checkpoint test should still pass.